SelectSceneNext always steps the ring gallery backward, so the "next" control behaves like "previous" and there is no way to move forward. Each command should move the gallery in its own direction: forward for next, backward for previous.

Today SelectSceneNext holds a private bool `next` that nothing assigns. It stays false, so Execute always takes the Last branch. Callers cannot ask for the other direction. I am giving the command a constructor that takes the direction and stores it. That way each caller says which way it wants. I prefer this to keeping two separate command classes or inferring the direction from the argument object. Every place that builds SelectSceneNext now has to pass a bool. Those construction sites probably need a look beyond the tests.

In the select-scene test, the two existing backward steps become explicit `false` calls. The assertions that the index lands on 0 and that the ring name matches item 0 stay as they are. I add a forward step that must take currentIndex to 1. Then one backward step returns to 0, so the drag checks for the locked ring 2 that follow still start from the same place. In the career test I also assert that the Player2Camera component is enabled once the career name panel shows.